The race scene that tests build has no finish panel, so nothing can check what happens when a race ends. That includes the place, cup, stars, time and drift records, the prize money and objective, the saved progress, and the Restart and Main menu buttons that reload a scene. Tests need a race scene that contains the finish screen. The screen must still be there after the scene reloads on restart or when the tutorial returns to itself. This is needed to cover finishing (J17), restart and return to the menu (J18), and the tutorial's races.

Today RaceScene.Build registers a scene delegate that calls Scene(wayPoints, rivals) under the chosen race's name, sets loadedLevelName, and builds it. Tests cannot add anything to that delegate. Anything a test creates after Build is lost as soon as Finish calls Application.LoadLevel on Restart, or loads "Scene_Tutorial" while tutorialStatus is below 2. So I want a second Build that takes extra parts and folds them into the same delegate that gets registered and built. That way a reload rebuilds the finish panel too, and tutorial tests can add their hint triggers and Tooltip the same way.

The finish panel needs to match what Finish touches. Its GameObject fields are read through UILabel for text and colour and through ObjectHideShow for show and hide. cupImage is a UISlicedSprite whose spriteName gets set. restartButton and mainMenuButton have to route clicks to OnClick_Restart and OnClick_MainMenu on the panel. I could list every field by hand. Instead I walk the public fields of Finish and take those of type GameObject. The two buttons become PanelChanger buttons aimed at the panel. cupImage gets a sliced sprite. Every other non-button field gets a label, and every object gets an ObjectHideShow. This keeps the helper in step if Finish gains another label. The stars and starsD arrays are not GameObject fields, so the loop skips them. I fill them with three objects each, one per star. changeSound gets a clip, probably so that playing it has something to use. The panel starts hidden through MenuScene.Panel.

In Finish itself, restart and main menu return early for the tutorial before `shown = false` is reached. I move that reset ahead of the branch so a reloaded panel is not left marked as shown. The time and drift records are currently written only inside the screen animation. I compute them in ShowStandartFinish before SavePrefs, so they are saved even if the player leaves early, and the animation then just reads the flags. The drift money also scales with currentTier + 1.

Tests should pin down several things. After the player crosses the finish trigger, "Panel - Finish" is shown and the player's CarSS is disabled. Then check the place text, the cup sprite name, the lit star count, the time value with the new-record label, the objective text and the cash. Finally check PlayerMoney, PlayerStars and RacesInfo in prefs, and that Restart and Main menu load the right scene, including the tutorial case.